The shared scheduling priorities and validation result states have been consolidated into a smaller set of names, and the service that finds a linear motor by order number has to follow. It should schedule its jobs at the high level and express its checks in the new states: Ok where Success was meant, Warning where Info was meant. Motor selection must not change. The same motors should pass the voltage and dimension-spec checks, a missing dim-spec status should still count as a pass, and the first passing motor in list order should still win.

Today the service filters candidate motors twice. It keeps a motor when its voltage status SumState is Info or Success. It then walks the remaining motors against the dimension specs, treats a null status as Success, and takes the first motor whose SumState is Info or Success. When it builds the base type data it always creates the dimensioning status as Success. The constructor passes TaskPriority.RequestWithUserAction to the base class. All of these names belong to the older enum members, and the services around it are moving to the consolidated priorities: High, Normal, Low and VeryLow.

The work is a mapping, not a redesign. RequestWithUserAction was the urgent, user-driven level, and High is the level other urgent services such as SS_GetDefaultFactorsForSimpleSelectionLinear now use, so High is the match. For ValidationResult, Success maps to Ok and the "pass with a note" state, Info, maps to Warning. I keep the two-state acceptance check rather than switching to an ordering comparison such as "at most Warning". The enum's numeric order probably isn't something this code should rely on, and an explicit pair keeps the rule readable.

The risky edge is the meaning of Warning. If the new Warning actually corresponds to the old Warning and not the old Info, this quietly widens which motors are accepted. I need to confirm the mapping in the enum's definition before relying on it. The inline comments still speak of Info, Success and Warning by their old meaning, and they need a look so they don't contradict the conditions. The null fallback and the hardcoded dimensioning status both become Ok, which keeps them as passes. Other files in the same area need the same renames. Where a type name collides, as with Compare or TaskPriority, I fully qualify it.

Tests should pin down four things. A motor whose voltage state is Warning or Ok is kept, and any other state drops it. The dim-spec step accepts a null status and returns the first passing motor in list order. The resulting base type data carries an Ok dimensioning status. The service is registered at High priority.